In the ticket grid endpoint, the Kendo data source result that holds the filtered, sorted and paged tickets sits in a variable called `query1`. The name says nothing about what it holds and makes the method harder to read. It should carry a descriptive name, with behaviour unchanged.

At the end of this action, the merged in-memory list `dtos` goes through `KendoHelper.ToDataSourceResultAsync` with the caller's `filter.Request`. The call returns a result object whose data I pull out with `GetData<TicketAllForGridDto>()`, and whose `Total` I pass to `Ok` next to the page. The variable is `query1`, which wrongly suggests a database query and hints that a `query2` exists somewhere. It is really a data source result over the list already in memory, as the comment just above says. I'm renaming it to `dataSourceResult` so the name matches the type and its role.

This is a pure rename inside one method. The generic arguments, the cancellation token, and the values passed to `Ok` all stay the same. I only need to update the two later uses in this method. No test should need to change, though the existing tests for this endpoint should still pass with the same totals and data. Other files may get similar renames, and I should check those on their own.